The error-code enumeration in EvroLia.Messaging covers only a small set of failure kinds. Code elsewhere needs to report many more specific conditions, such as division by zero, a non-invertible transformation matrix, read-only objects, or failed PDF conversion. It also needs the shorter parallelogram name. Without these values, callers fall back to vague codes like Unknown, and that loses diagnostic detail.

Today the enum, which ends with Unknown, holds entries such as InvalidRectangle, InvalidSearchStep, SingularMatrix, MissingResource, UnexpectedPDFFormat and NotImplementedYet. Any failure outside that list has no dedicated code. I want a richer vocabulary, so I'm appending the new members after Unknown instead of slotting them in among the existing ones. Appending keeps the numeric values of every current member unchanged, which matters if any code persists, compares or switches on the underlying integers.

The names are mixed in style: some are PascalCase, some SCREAMING_CASE, a couple lowercase like invalidParameterNullRef. I'm keeping them exactly as spelled, including InternalDataIncosistency, because callers probably refer to them by these names. InvalidPgram is an alias set equal to InvalidParallelogram, which I take to be one of the existing members. Because it shares that value, ToString or Enum.GetName on it may give either name, and a switch cannot have separate cases for both. A test should check that the original members keep their values and that InvalidPgram equals InvalidParallelogram.